Copying configuration to cardholder groups that contain each other (group A holds group B, and B holds A) should still resolve to the actual cardholders underneath. Today that case isn't covered. The copy should end with just the real members, each listed once, without looping.

CopyConfigCardholderProvider has a private GetChildren that takes a proxy and a list of target guids and expands cardholder groups into their members. The existing test checks a flat expansion to alice, bob and carol, and that the proxy issues two queries. A cycle between groups is the case most likely to break a naive recursive expansion. It could recurse forever, list a member twice, or leak the group guids into the result. I want a test that pins that down. I probably still need to check whether GetChildren already tracks visited groups.

The test builds alice as a cardholder. It makes a first group holding alice and a second group holding the first, then adds the second to the first's children so they hold each other. It calls GetChildren through reflection, the way the earlier test does, starting from the first group. It asserts the result is exactly a list containing alice, with neither group guid and no duplicate. I leave query counts out because they depend on how the cycle gets cut.